The upgrader log misbehaves in three ways. Messages that are never written still use up the 10,000-event cap. Log file names use a 12-hour clock, so morning and afternoon runs can share or missort a name. The write-error dialog shows a literal "\r\n" instead of a line break.

Today LogMessage increments logEventCount for every call and returns once it passes 10000, whatever the level. Messages above maxLevel are probably dropped further down anyway, so a chatty session at a verbose level exhausts the cap and real errors stop being logged. I will only count, and only cap, events at or under maxLevel. Because of short-circuit evaluation, filtered messages then never touch the counter. Whatever filtering follows the cap still needs a check to confirm it uses the same comparison.

The file name is built with "hh", which is a 12-hour hour. At 3 AM and 3 PM this gives the same name and the names sort wrongly, so I switch to "HH". The test harness waits for a new second using the same format before it starts another app, so it has to use "HH-mm-ss" too. The error MessageBox uses a verbatim string, which keeps "\r\n" literally, so I drop the @. A test should show that two runs an hour apart get distinct, correctly ordered names.